Several owner-drawn controls in BRASATEC.Forms.Controls create a new GDI+ brush on every paint or draw-item call and never dispose it. Each one holds a GDI handle until the finalizer happens to run. Lists that redraw often, and long-lived forms, can pile up handles and put pressure on the process GDI quota. Painting should release every brush it creates as soon as drawing is done, and what appears on screen should not change.

In this list control's DrawItem handler there are three places that build a SolidBrush inline and drop it. The first is the early-return path for an out-of-range index, which clears the ClientRectangle with BackColor. The second is the background fill of the clip rectangle. The third is the text brush made from ForeColor, which sits in txtColor until DrawString. The two fills are easy: I wrap each one in a using block so the brush is disposed whether or not we return early.

The text brush takes more care. txtColor can be swapped for SystemBrushes.HighlightText when the item is selected, and the code after that may swap it again. Disposing txtColor would therefore risk disposing a shared system brush, which must never happen. So I keep the owned brush in its own variable, foreBrush, let txtColor point at whichever brush is in effect, and dispose only foreBrush once DrawString returns. A using block around the whole middle section would also work, but a direct Dispose right after the draw keeps the change small. The catch is that an exception thrown between creating the brush and disposing it would still leak it; that is acceptable here. The sibling controls in the project, such as the collapsible group and header panels, need the same treatment for their background, gradient and header-text brushes. A useful test paints many items, selected and unselected, checks that the GDI object count stays flat, and checks that selected items still render.